In the pending factors window, clicking a factor fills the details grid, but the merchandise names there come out garbled. They are stored in the accounting program's own code page and are shown as they are, so users cannot read which goods a factor holds. The names should appear as proper Persian text. Also, "set failed" now asks a yes/no question before it acts. Operators want the click to mark the factor failed at once, with a message only when the update fails.

Right now dgvPendingFactors_CellClick passes the DataTable from GetPendingFactorsDetailsInfo straight into dgvPendingFactorDetails.DataSource. It uses cells 3 and 4 of the clicked row as the keys. The first column of that table is the merchandise name, and it is stored in the accounting program's code page, so it shows up as unreadable characters. The form already has a DBInt instance. I plan to add a SPPC.CPConvertor.CodepageConvertor field next to it and call fromTadbir on column 0 of each row before binding.

I convert inside the DataTable, not in a CellFormatting handler. That way the grid, and anything else reading the bound data, sees clean text. It also avoids re-converting on every repaint. Converting in the data layer could affect other callers of GetPendingFactorsDetailsInfo, so I keep it local to this form. A null name becomes an empty string through ToString, which probably passes through fromTadbir unharmed. I should check that column 0 of the returned table is not read-only, or the assignment will throw.

In btnSetFailed_Click I drop the warning MessageBox and its early return. The handler then goes straight to UpdatePendingFactorsStatus with "Set failed by hand". The error box for a failed update stays.

The existing test changes with this. After clicking factor 101, the single detail row's first cell should match only Arabic-block characters and spaces. The set-failed call should now raise no dialog at all. The list should shrink by one and the status in __TaxPayersRepOps__ should read "Failed".